On the monthly sales tax return, a customer credit note raised against a sale that carried further tax currently shows zero in the further tax column. The sale's full further tax stays in the month's total even though part of that sale was credited back. The credit note row should take back the credited share of the original sale's further tax, worked out the way the sale booked it. That way the return's further tax total matches what is actually owed.

The credit note loop in GetSalesTaxReturnQueryHandler loads the month's notes with positive TaxAmount and projects DocumentNumber, CreditDate, CustomerId, SubTotal and TaxAmount. Each note becomes a negative SalesRegisterRow with -SubTotal and -TaxAmount, but the further tax slot is hardcoded to 0m. The note never looks at the sale it was raised against, so a return on a 4% further tax sale still shows the whole further tax. I need to add SalesInvoiceId to the projection and then load the linked sales in one query, keyed by Id, so the notes don't cause one query each.

To split out the note's share I'd rather not recompute a percentage here. I'll use Sales.OtherTaxes.Share(sale, n.SubTotal).FurtherTax. That gives the share of further tax for the credited subtotal as the sale actually booked it, which keeps rounding and any rules about who is charged further tax consistent with posting. A note with no SalesInvoiceId, or one whose invoice isn't found, keeps 0m. Notes are still filtered to TaxAmount > 0, so a further-tax-only note wouldn't show up, but that is outside this change. I should check that Share behaves sensibly when the note's subtotal is larger than the sale's.

The test extends SalesTaxReturnTests. It raises an 18% invoice with FurtherTaxPercent 4, then a credit note against it with one tea line of 2 × 100 and SalesTaxAmount 36. The return's FurtherTax should come out at 72, meaning the sale's 80 less the note's 8. That covers both the link lookup and the negative sign on the row.